The display-table check for the gallery keeper does not behave the way a player sees it. It turns off the dialogue system's wait-for-continue and then just waits a fixed number of seconds for the conversation to run out on its own timers. The check should keep the normal continue behaviour and confirm two things. The keeper's line opens the gallery table, with its title, only once the player has read on to the end of the conversation. Another conversation that ends does not open it.

Right now the helper that builds the keeper creates a DialogueSystemController and sets waitForContinue to false before returning it. The gallery-keeper part then starts the conversation, runs one second to show the conversation is active and the table is still closed, and runs two more seconds before reporting whether the table opened. It closes the table, starts the conversation again at entry 1, and runs three seconds before checking that nothing opened. The result depends on how long the subtitles take to time out. It never goes through the continue step a player actually uses, and the Lua OpenDisplayTableUI request is meant to fire only at the conversation's end.

I will return the controller without touching waitForContinue, so it probably waits for continue as it does in play. In place of the timed waits I call OnConversationContinueAll to stand in for the player reading through everything, then run two frames so the end-of-conversation handling and the table opening can happen. I prefer this to tuning the second counts, because the timed waits would only hide the continue path again.

One edge case is starting the second conversation straight after closing the table and clearing StorageJob.Opened. I add a short 0.1-second run there so the earlier conversation and the close have settled first. The header comment should now say the table opens once the player has read on to the end.

The test should pin down three things. While the keeper is still talking, the conversation is active and no table is open. After continuing to the end, the conversation is no longer active and the opened page reports the gallery table's title. Ending the other conversation, started at entry 1, leaves no table open.